The SMTP test helper no longer builds against the current SMTP wrapper. It still uses a `Result` enum, a `SmtpConfig.Bean` namespace and a `SmtpWrapper` namespace, while the rest of the mail code now uses a single `SmtpWrapperResult` with `Success`. The test helper should compile and should report success only when the send actually succeeded.

Today `SendEmailTest` unpacks the value from `EmailUtil.DoSend` into a named tuple typed as `(Result Result, String Subject)` and compares it with `Result.Success`. Those names come from the `Umbrella.Common.Data.SmtpConfig.Bean` and `Umbrella.PF.Protocol.Smtp.SmtpWrapper` usings. Other mail code is moving to one enum spelling, `SmtpWrapperResult.Success`, in place of `Ok` and `SUCCESS`. The mail sender and the connection-error device make this same move, and they compare the first element of the tuple that `DoSend` returns. `SmtpWrapper` is probably a type rather than a namespace now, so I bring its nested members into scope with `using static` and drop the stale Bean import.

I could write out a new named tuple type, but using `var` and `Item1` keeps the helper matching how other callers read the result. It also stops it breaking again if element names or types drift. The second element is still thrown away. It is really error text, not a subject, so I correct the doc comment to say so. The US-ASCII encoding and the rule that only Success returns true stay as they are. A test should check that a Success result gives true and that any other value gives false.